When the lobby scene is set up for the tests, the chat object comes up without its chat list children under allChatView and guildChatView. Any spawn-point children asked for by name should already be part of a scene root at the moment that root is created, not appear on it afterwards. That way the game's own scripts find them when they first wake, and the lobby's chat behaves as it does in play.

Right now Root loads the named resource, instantiates it, renames the instance, and only then runs transform.Find for each requested child on the instance. The lobby registration asks for no children on ChatObject at all. Here a Find on the loaded resource probably materialises a missing child on the placeholder. If so, the children only show up after Instantiate has returned, and probably after the instance's scripts have already run Awake. Code that looks up allChatView/ChatList or guildChatView/ChatList while waking would miss them.

So I want Root to cast the loaded resource to a GameObject first and run the Find calls on that prefab. Then I instantiate it, so the clone carries the children from the start. Finding on the instance after the fact, as now, can't help anything that runs during Instantiate. Repeated Root calls for the same name, such as "Unitparty" in several scenes, should be harmless, since Find on a child that already exists should change nothing. The lobby registration then passes the two chat list paths for ChatObject.

The tests can then tap list slots through their own onClick instead of calling the owner's OnClickInven. The bag test comment about taps going astray can go. A test should pin down that a book row's tap shows that monster's name in bookMonInfo. The lobby should also load with its chat lists present.